When a company has ONIX kept live (Onix_Live in OtherPrefers), saving a title or a product form tries to synchronise it to ONIX, but that step is not implemented. It fails, an exception ends up in the error log, and the product is never flagged for ONIX. The wanted outcome: an edited stock item is picked up by the next ONIX feed of recently modified products, with nothing logged.

Right now Synchronize_to_ONIX_Async reads Onix_Live for OnixCompany and returns if it is off. Otherwise it starts a background thread that calls Synchronize_to_ONIX(txtCode). That method sits elsewhere in the Utilities namespace and only throws NotImplementedException("ProductionStock"). So with Onix_Live on, every save ends with an exception in the error log, and the ONIX side learns nothing. The save test checks that the log since before its stock is set up holds no "Exception", so this failure works against it.

I don't want to build an ONIX record at save time. The feed already sends recently modified products, so stamping the stock's DateUpdated with CURDATE(), scoped to CompanyRecNo and Code, is enough to queue it for the next run. I am removing the throwing stub and putting the real Synchronize_to_ONIX(object formCode) here. The Onix_Live check moves into it, so direct callers get the same gate. The Async wrapper keeps only the thread and the error logging. The code is converted with the invariant culture, and a null code falls back to "", which matches no row, so the update does nothing. A test should show that with Onix_Live on, saving sets BK1's DateUpdated to today with no exception logged, and that with it off the date stays unchanged.